When a multi-page PDF is converted to an image, every page is drawn into the same 1080×1920 bitmap. Each page overwrites the one before it, so only the last page survives. The output should show every page, stacked vertically in order, with each page scaled to fill its own slot.

Right now the code creates one 1080×1920 Argb4444 bitmap. It then loops over pdfRenderer.PageCount and calls page.Render with a null destination rect and a null transform. With those nulls, every page is drawn into the full bitmap at the same place, and each page replaces the one before it. I considered making one bitmap per page. That would change what the method returns, and the callers probably want a single image. So I'm keeping one bitmap and making it 1920 times the page count tall. Math.Max(1, pageCount) keeps the height non-zero for an empty document.

For each page I build a Matrix. PostScale fits the page into 1080×1920 by dividing by page.Width and page.Height. This stretches the page rather than keeping its aspect ratio. PostTranslate then moves the page down by 1920·i, and the destination Rect clips drawing to that page's band. Memory grows linearly with the page count, so very long documents could run out of memory. That needs a look. A test should render a two-page PDF and check that the bitmap height is 3840 and that both bands hold content.